The field-type enumeration gives every field role several names, because each surface page refers to the same kinds of field in its own words. This form-filling code uses its own lowercase set (tab, group, medicalTab, textStatic, datepicker, autonumber and so on), which hides that these are the same roles other pages handle. That makes the code hard to follow and to keep consistent. Each role should have one name used everywhere, with the aliases retired. This page must keep filling, hiding and showing every field exactly as it does now.

This code walks the active surface fields and fills each control from stored data. Group and section containers are hidden first when the user's type is below the field's access level. A switch on the field's type id then picks the control to fill: text, number, decimal, date, dropdown, multi-select, checkbox, checkbox group, radio list, note, the numbered multi-part textboxes, the child-surface grid, the related-field display, buttons and images. Later passes expand controlled groups that have a populated child, and they load tabs for the wizard and normal views by filtering on the tab type id. Every one of these refers to the enum by this page's private aliases.

Those aliases are only other names for shared ids. The enum's own comments give some of them: tab is Tab, group is Group, medicalTab is Section, text is Text, number is Number, textDecimal is Decimal, and datepicker is Date. The rest map the same way, probably onto LookupRelates, Note, txtMultiple, DropDown, Image, MultiSelect, Checkbox, Children, RadioButtonList, Currency, CheckBoxList, ControlledLink and Button. I still need to check each of those against the enum before I rely on it. Other pages are being moved onto the same names, so once every caller uses the role name, the alias members can go.

I could keep the aliases and only add comments, but that leaves the confusion in place. Switching this page to role names means, in practice, going through every case label, every GetHashCode comparison and the three tab queries. The comments that name types need the new words too, such as the Group-and-Section note and the description of the numbered parts. The textStatic comment header becomes LookupRelates. The comment about the read-only "srt" repeater stays as it is, since the behaviour it describes does not change.

The risk lies in the switches. C# rejects two case labels with the same constant value. The enum's rule that names sharing a switch keep different ids is what makes this work. The outer switch has both Text and txtMultiple, and both Decimal and Currency, and these must stay distinct. The nested switch that reads a related field's value groups Text, Note and txtMultiple into one branch that returns surfaceFieldValueChar. Number, Decimal, Date and DropDown each read their own column, and Image builds the upload URL. Because the ids do not change, the stored surfaceFieldTypeId values in the data still land in the same branches. No data migration is needed.

Beyond this page, every remaining user of the removed aliases has to move over at the same time, or the build breaks. Other surface controls, for example, still use names like Label, Paragraph, Char and Lookup. The enum mentions the Hidden, Varchar, SingleCheck, Composite and txtEmail names. I need to look at those wherever they sit in a switch next to the role they would otherwise share. The reasoning beside the remaining enum members should also stay accurate once the per-file alias notes are gone.

A test should pin down that each stored type id reaches the same branch as before. That covers the outer switch, the nested related-value switch and the group-and-section hiding. It should check that the Tab id used in the wizard and non-wizard tab queries is still 1. It should also check that controlled groups still expand only when a child is populated. Finally, it should confirm that the fixed ids the code depends on still hold: Date at 7, the child grid at 11, the related-field display at 13 and the note at 21.